In the companion's dying dialogue (sentence6), her first three broken lines run together. The player sees a single line ending in the speaker's name "梨" and two lines are lost. Each fragment should appear as its own line, spoken by 梨, so this emotional scene reads as intended.

Talk splits a script on '.' into lines, then splits each line on ':' into speaker and text, using only the first two parts. In sentence6 the fragments "最后的……", "时候你还能……" and "在我身边真是太好……" are joined only by "……". That is the ellipsis character, not an ASCII '.', so no line break occurs between them. The whole run becomes one segment, and splitting it on ':' leaves "最后的……梨" as the text. The next two fragments are silently dropped. The later fragments in the same string already end in "…….", which is why they work. The fix is to end the first two fragments with "……." the same way, not to teach Talk to treat "……" as a separator. Doing that would break every other line that uses an ellipsis mid-sentence.

Nothing else needs to change for this line. Talk's handling of a trailing '.' and of colon-less segments is tightened separately, and player names can no longer contain '.' or ':', so the interpolated Playername cannot reintroduce the problem. A test could play sentence6 and check that each of 梨's fragments appears as a separate line with "梨" as the name.